Reading archived messages fails when a message has no MessageID or no HeaderHash stored, that is, when the column is NULL in the database. Listing a folder, fetching message info or loading archive records for such a message throws instead of returning the message. Such messages should load normally with those two values left empty. The fix is needed for every supported database backend, not just one.

Right now the SQL Server file group reads HeaderHash and MessageID with reader.GetString(n) in the message-list and message-info queries, and with a direct (string) cast on reader["MessageID"] and reader["HeaderHash"] when building archive info. GetString throws on a NULL column. The direct cast fails too, because the provider probably returns DBNull.Value and not a null reference. So one row with a NULL MessageID or HeaderHash breaks the whole enumeration. The Postgres and Firebird file groups and the shared FileGroup2 record reader use the same pattern and need the same fix.

I plan to index the reader and apply "as string" to the result. DBNull becomes null and real strings come through unchanged. An IsDBNull check before each GetString would work as well, but it is wordier, and "as" does the job in a single expression. I leave Date, ArcDate, Size, Flags and FolderID alone because those columns are presumably non-nullable. Code that reads MessageID or HeaderHash later may now see null and probably needs a look. A test should insert a row with NULL MessageID and HeaderHash on each backend and check that the list, info and archive lookups return it with null values.